Three problems with configuration files. A config name that contains a dot, such as "a.b", is saved as "a" plus the extension, so part of the name is lost. Configs older than version 4 never get their legacy ruler settings converted or loaded. And a load that fails midway can still report success, so opening a broken file wipes the current settings. Each of these should behave correctly.

ConfigFileName currently calls Path.ChangeExtension. That function treats everything after the last dot in the display name as an extension and replaces it. ConfigDisplayName strips only the real extension, so the two functions do not round-trip a name like "a.b". Appending FILE_EXT to the whole display name makes them inverse. That is simpler than trying to escape dots. In the load path, the whole ruler block is guarded by cfg.version >= 4. Older files therefore skip both the conversion of Ruler1, Ruler2, Exaltation and Ruler2Retrograde into RulersSgn and the ruler loading after it. I am dropping the version guard and keeping the existing FileExists check, so conversion still happens only once. I keep a bare block so the scope stays the same.

The catch handler sets cfg to null but leaves ret alone. If LoadFromXml has already succeeded and a later step throws, the method returns true with a null config. The catch must also set ret to false. The open-file handler in the UI currently writes straight into _cfg through the out parameter. It needs to load into a local, return early on failure, and assign _cfg only on success. Tests should cover: "a.b" maps to "a.b" plus FILE_EXT and back; a version-3 file gets a rulers file created; an exception after parsing returns false and leaves the UI's _cfg untouched.